Several construction tools in the command menu misbehave in play. The point tool acts on bare grass, or where a point already stands. The signal tool charges for a signal on empty ground or charges twice at the same place, and a player's signal cannot be removed. A removed point is still offered when selecting its cell. A point's timetable gives no sign of which way each entry goes. Roads can only be laid one cell per select. The building menu always builds the same building. Each tool should act only where it makes sense, charge once, and give clear feedback.

Today the point tool calls addPoint at the rail cursor whatever lies there. On grass, or on a cell that already has a point, that either does nothing useful or stacks a second point. The signal tool calls setSignal with no check that a rail is under the cursor. The removal tool calls eraseSignal, but Rail.investigateAntenna does not recognise a player's signal, so the layout logic probably either keeps it or treats it unpredictably. The road tools run through execToolOne. Each select lays or erases one mesh cell, at a cost of 1000 (-1 where a road already lies) or a fixed 20. The building submenu offers only "建設" and "撤去", with m_iIdx fixed at 28.

For the point tool, I first skip the work when Bunki.searchIndex finds a point at the cursor. Otherwise I split the rail there with Rail.division. Only if Rail.searchIndexBunkiJoin then finds an end with two ways onward do I call addPoint, which needs those pieces. If not, I undo the split with Rail.merge. I could check the geometry before splitting, but the split is what produces the rail ends that Bunki.add and the arrow code read, so splitting and merging back is simpler. For signals I require Rail.getAll_RZYX to return at least one rail. Double charging is handled in Antenna.setType, which returns 0 when the type is already t, since setSignal charges only for a 1. For removal, investigateAntenna gains a result of 3 for a player's signal between two pieces. The tool sets that antenna back to type 1 so that eraseSignal can take it away. FoBuildTests calls eraseSignalAntennaHeisoku directly, so it must do the same reset now.

In openChoiceWnd a removed point can still be found by cell search. As far as I can tell Bunki.remove frees only m_y, so I filter category 4 through Bunki.isValid. I also gather the five search results into one array and loop over it. A null from searchFormIndex stays handled, the same as the old ?? did.

For the point timetable I move the rail cursor onto the point when the window opens, because drawArrow places its arrow there. I call setArrowPoint on opening and on every key in m_iWndBunkiDia, so the arrow follows the window's cursor. execPaint_main draws it while m_bBunkiDia is set.

Roads leave execToolOne and become two-select line tools in execTool. selectLine runs from the first select to the second and fills m_iaMeshList for createRoad or eraseRoad. The preview code becomes 500 + p for both. The building menu becomes houses, offices and removal. The first two open a twelve-entry storey window, and the index is 28 + kind*12 + storeys - 1, matching the house 28–39 and office 40–51 types getConstructionCost uses. renewToolCost refreshes the build or removal cost for tools 33 and 34 before the m_iFY check, because those tools have no start point.

Tests should drive the keys as a player does. Point and signal tools on grass must leave the fund, Antenna.size() and Bunki.count() unchanged. A 60° junction with no point should get one from the tool, and the arrow should step between the ways as the cursor moves. Once removed, the point's cell should open the command menu instead of the choice window. A signal placed twice should be charged once, and removing it should leave its neighbour in place.